Two problems show up when playing. With a keyboard, holding an arrow key moves the hero, but the walk or run animation keeps dropping back to the standing pose, because the game treats "stick not pushed" as idle even while keys are held. A newly created character also starts with unset boosted HP, MP and SP values instead of matching its maximums. I want keyboard movement to animate the same way gamepad movement does, and a fresh character's boosted stats to equal its starting maximums, so stat displays and buff logic behave from the first frame.

Right now the idle check in the animation section looks only at the left thumbstick. If both axes sit strictly between -0.5 and 0.5, it rewrites the current animation name, turning "Walk" or "Run" into "Stand". On a keyboard the stick is always centred, so that branch runs every frame even while an arrow key is held. The walk animation gets replaced each time and the hero slides around in the standing pose.

The fix is to treat the hero as idle only when the stick is centred and all four arrow keys (Up, Down, Left, Right) are up. I prefer widening this one condition over adding a separate keyboard branch. That keeps a single place where the Walk/Run-to-Stand swap happens, so the two input paths can't drift apart. keyState is already available in this method, so no new plumbing is needed. One edge case: a player mixing stick and keys still counts as moving whenever either input is active, which is what I want. A test should hold an arrow key with a neutral pad and check that the animation name keeps "Walk" or "Run", then release it and check that it becomes "Stand".

In the constructor, hp, mp and sp are set from maxHp, maxMp and maxSp, but buffedHp, buffedMp and buffedSp are never set, so they start at their default. I'll set each one to its max right beside the existing lines, so a new character begins unbuffed but consistent. A test should check that a freshly built player has each buffed value equal to its max.

While I'm in the hit code, the enemy and NPC damage, bravery and stun lines index weapons[selectedWeapon] over and over. I'll switch them to the local w that the attack code probably already holds for the selected weapon. I still need to confirm w is in scope at each of these sites and refers to the same weapon, because if selectedWeapon could change between the two reads the results would differ. The damage values should come out the same.